The run covers only the window jobs (1, 2, 14, 15 and 18). The copy jobs still have no end-to-end checks: dated folders, stamped names, ZIP archives, compare by content, existing files, exclusions, test runs, the cut-off, unattended runs, cancelling, the log after a failed copy, and opening the destination folder. Those checks need the same launch, wait, message and exit steps the window tests already use. The About test should also wait until the About box shows its product name, rather than reading the name once right after the box appears.

WindowTests holds the steps every test run needs. LaunchWithSettings writes an updatesettings.csf that turns off the update question, then starts the app shown. AwaitMessage waits for a message box by caption and returns its text. WaitFor polls a control property until it equals an expected value. ExitProgram clicks ExitToolStripMenuItem and waits for the app to end. All four are Private, so a second module of copy tests would have to copy them. I'd rather make these four Public and leave AnswerDialog and the rest alone until something outside needs them. One version of each means that fixing a wait also fixes it for the copy tests.

WaitFor builds its failure text when it is called, not when the wait runs out. Part of that text is "(it is " & app.Read(...) & ")", so Read runs once before polling starts. The value it reports is the first one, not the one at timeout, which can mislead. It probably also breaks when the control does not exist yet, as with a dialog that has not opened. So I drop that part and keep the path, property and expected value.

With that fixed, AboutShowsNameAndVersion can wait with WaitFor on AboutBox1.LabelProductName for "Copy Changed Files". This replaces waiting on Shown("AboutBox1") and then comparing once, and it covers the box opening before its labels are filled. The version check stays a single Equal after that, and the OK answer and the closed-box check stay as they are.

Program's run list also needs entries for the new copy jobs. Job 18 should stay first, because it looks for a window by its text. The About test should still show name and version and close on OK. The copy tests should each pass using only these shared helpers.